The game's main script repeats the same literal numbers in many places. The human player's index, the player count, the token speed, the dice spin time, the move duration and the board-to-screen offsets are all written out by hand. Comments even warn that the human index "must stay 3" and that the point offsets must match a copy in the player class, or tokens jump. Changing any of these values today means hunting down every copy. I want each value to be defined once and used everywhere, with no change to how the game behaves.

Right now scrMAIN declares HUMAN_NUM = 3, MAX_PLAYERS = 4, SPEED = 10 and POINTS_DX/POINTS_DY, but much of the code ignores them. CurrentPlayerIsAI compares mN against a bare 3. The heart display reads mPlayers[3]. The setup loop runs i from 1 to 4 and tests i - 1 == 3 to pick the pulsing token. The camera follows mPlayers[3]. SetRank starts r at 4 and loops to 4, skipping index 3. The dice timer adds 5 seconds and MovePlayer adds 4. In PlayerMoved, the positive step uses SPEED but the negative step is a literal -10 on both axes. CPlayer.SetTo repeats -480 and +800 instead of reading POINTS_DX/DY.

The cause is plain duplication, and the comments admit it. The HUMAN_NUM doc says it must stay 3 because other methods hard-code 3. The POINTS doc says SetTo has the same offsets and both must agree. That is a trap for whoever edits next. The PlayerMoved case is the sharpest example: if SPEED changes, tokens would move at different rates left versus right and up versus down. A token could then overshoot or fail to settle on its target. So the fix is to route every use through the named values. For the two timing durations I need new named constants next to the others, so the dice spin and the move window are defined in one spot.

I could have kept the literals and just strengthened the comments. But the comments already exist and are exactly the weak link, so removing the need for them is better. I could also derive the human index from the sprite name t4 at runtime. That adds logic for no gain, since the constant already expresses the intent. Once the code really uses HUMAN_NUM, its doc comment can simply say the human plays t4. The POINTS doc can say it is shared by SetTo and PlayerMoved.

Some edge cases are worth checking. The setup loop is 1-based while HUMAN_NUM is 0-based, so the test has to stay i - 1 == HUMAN_NUM. The loop bound becomes i <= MAX_PLAYERS, which keeps the same 1..4 range. SetRank's tie behaviour, where only strictly-behind AIs decrement r, must keep the < comparison as is. The dice comment still describes a 5 s spin with the last 2.5 s frozen. It stays accurate only while the new constant equals 5. Update's freeze logic probably needs a look to be sure it is phrased relative to the end time and not to a literal.

This work touches other files too. CPlayer.SetTo should read scrMAIN.POINTS_DX and POINTS_DY, and its comment loses the "must match" warning. CUI.Init divides by 480 and 800 for the scale factors, and those should become named screen dimensions. In scrSTART, the news check compares against a literal "-" sentinel and should use the cloud helper's named nil value. That named value needs to exist and equal "-", which still needs confirming.

Any test should pin down that behaviour is identical. SetTo for a few point indices should give the same screen positions as before. SetRank should produce the same rank text for the same sets of positions, ties included. CurrentPlayerIsAI should be false only for index 3. Token t4 should still get the tween, and the camera should still follow it. The dice should still end 5 s after it starts and a move 4 s after MovePlayer. Finally, with a different SPEED, horizontal and vertical steps should have equal size in both directions.